The Agenda test suite has a test that really exercises the shell's NavigationService: it opens a new reminder and shows settings, then checks the agenda reminder dialog and the "AgendaSettings" settings navigation. That is navigation behaviour, not agenda view-model behaviour, and it duplicates setup the shell navigation tests already have. The agenda-specific navigation checks should be covered alongside the other navigation tests in the Shell tests, and the Agenda tests should only cover agenda concerns.

Right now the Agenda test class builds a NavigationService by hand. It uses a mocked IRegionManager whose RequestNavigate for the Settings view on the main region fires its callback with a successful result. It calls ToNewReminder and ShowSettings, then verifies two things: OpenAppointmentReminderDetail(FormModeType.New, null) is called once on the IAgendaChildWindowService mock, and "AgendaSettings" is requested once in RegionNames.Settings_Agenda. This is the only reason the file imports Belvinix.Common.Services. The Shell navigation test already builds a navigation through its Make(scope) helper, records every region request into _log, and runs ToConsultationMain, ShowSettings and ToNewTodo. That is the natural home for these checks, so I'd rather extend it than keep a second, hand-wired harness.

So I'll delete the Agenda test and the now-unused using. In the Shell test I'll bind a mocked IAgendaChildWindowService in the kernel, call ToNewReminder after ToNewTodo, and verify OpenAppointmentReminderDetail(FormModeType.New, null) once. That needs a using for Belvinix.Client.Modules.AgendaModule. For the settings side I'll assert that _log contains "Settings.Agenda/AgendaSettings". I won't pin its position, because the existing assertions already fix the first six entries and the last one, "Settings.Reporting/Reporting.TemplateSettings". An Agenda entry probably sits somewhere in between, and requiring an exact index would make the test brittle to ordering among the settings modules. The existing ordered assertions stay untouched.